When the Mac flash routine throws, it still returns whatever its result code held before the error, so callers can take a failed flash for a success. Failures must be reported as failures. Separately, the AppHub download links should use https, not plain http.

In the Mac flash method, the catch block only copies ex.Message into macFlashError and then returns rc unchanged. If the exception comes after rc was set to a success value, or before rc is ever changed from its initial value, the caller probably reads success. Setting rc to -1 in the catch gives every exception path a clear failure code. I'll check how callers read rc to make sure they treat any non-zero value as an error.

AppHubVersionLatest builds two links, the fallback downloads page and the DAAppHub_V zip link opened through Process.Start. Both use the http scheme, so I'll switch both to https. That keeps the returned URL and the opened URL the same. A test should force an exception in the flash call and check that the method returns -1. Another test should check that AppHubVersionLatest returns an https link whether or not a newer version exists.